The paper width and paper length cases in the localized-label switch each hold a one-use local named `scapability`, declared twice in sibling blocks with the same name. This adds noise to a simple lookup. Tidy these two cases so they read plainly, with no change in the labels users see.

Right now, for FeatureOptionType.PaperSizeData_wPaperWidth and PaperSizeData_wPaperLength, the code calls DataToOptionMapping.GetCapabilityType(Type) and stores the result in a CapabilityType local named scapability. It then passes that local once to _langService.GetLocalizedMessage along with "Width" or "Lenght". Each local lives only inside its braced case block and is never read again. I plan to inline the GetCapabilityType call straight into the GetLocalizedMessage argument. The same call runs in the same order, so the result is unchanged. I am keeping the braces and the break placement as they are, to keep this change small.

The "Lenght" key is probably misspelled, but it has to match whatever _langService looks up. Renaming it here alone could break the length label, so I leave the string exactly as it is. A test should check that both cases still resolve to the same localized strings as before.